Opening a PLT or SVG file goes down two separate code paths. The older LoadHpglAsync and LoadSvgAsync routines duplicate reading, decoding and applying the document, and SvgExporter carries its own byte-to-model SVG loader. The two paths can drift apart in behaviour. Opening either format should go through one load path that still resets document state, bumps the document version and enters annotate mode.

Right now LoadHpglAsync reads the bytes, decodes them with Encoding.Default, parses with PltParser, applies the geometry and then sets _docVersion, ResetDocumentMeta and _mode. LoadSvgAsync does the same, using SvgExporter.A. A handles the BOM, tries strict UTF-8 with a fallback to Encoding.Default, calls SvgConverter.ParseSvg and builds a CanvasTransform with a zero origin. Elsewhere there are fuller BeginLoadPlt and BeginLoadSvg paths that set _hpglDoc and _svgModel and write a summary to the status bar. I'll make both async loaders delegate to those, which leaves SvgExporter.A unused, so I'll delete it.

BeginLoad* currently doesn't bump _docVersion, reset metadata or switch to Annotate, so I'll add those steps right after ApplyVectorDocument in both. Two things the old path did need checking in the new one: the BOM and strict-UTF-8 handling, and setting _openedPdfBytes and the opened path. Tests should confirm that after opening either format the version increments, the metadata is reset, the mode is Annotate, and a failure to read or parse leaves state unchanged.